The code that draws GPS tracks on the map is hard to read because its local variables have names that say nothing: `mm`, `ss`, `reverseflg`, `maptrackSbd`. Anyone trying to follow how a group of sensor readings is split into coloured segments, or why a segment sometimes starts at an earlier point, has to work out what each one holds first. We want these locals to have names that say what they hold, so the track logic can be reviewed and changed safely. What gets drawn must not change at all.

The first dispatcher lambda walks `m_sensorsList` group by group and builds `MapLine` objects into `xamlmaptracks`. Four locals carry the state. `mm` is a `MapLineParts` that keeps the last reading with a non-zero latitude and longitude. `ss` is the brush chosen for the current reading: BlueViolet when there is a fix, Transparent when there is no fix and no colour change has happened yet in the group, and Green otherwise. `reverseflg` records whether a colour change has happened in the current group. `maptrackSbd` is the line under construction, added to the map and replaced each time `ss` differs from its `Stroke`. The second lambda also declares its own `mm`, which it updates on every fix while filling `backlist`.

None of these names tells a reader any of that. `reverseflg` is the worst, because nothing is reversed. The flag only decides between Transparent and Green for readings without a fix. What `mm` and `maptrackSbd` stand for is unclear, and `ss` gives no hint that it is the pending stroke brush. The comments already explain the segmentation rules in English, so the code should use the same terms.

I am going with `lastFix`, `stroke`, `hasColourChanged` and `trackLine`. `lastFix` fits the comment that says the last fix seen is added first to close the gap. `hasColourChanged` matches where the flag is set, inside the colour-change branch. `stroke` sits naturally beside `trackLine.Stroke`. In C# a local named `stroke` does not clash with the `Stroke` property, because C# identifiers are case-sensitive. I am using the same `lastFix` name in the second lambda. That variable is a separate local in its own closure, so the shared name causes no conflict, and it has the same meaning there. Whether anything after the loop reads that second `lastFix` still needs a look. If nothing does, it is dead state, but removing it belongs in a separate change.

I am deliberately not touching the logic. The first `lastFix` is declared outside the `j` loop and is never reset, so a group's first segment can start with the last fix from the previous group. The brush comparison uses reference inequality on the static `Brushes` instances. `StrokeThickness` is set in several places. Each of these may deserve its own look, but mixing behaviour changes into a rename would make it impossible to review the rename by eye. The Japanese comments stay where they are.

Another file is getting the same kind of treatment in the same pass. There, `nayuvSample` in the video re-encode loop becomes `sourceSample`, and the comment that mentions it changes with it, since that sample is exactly what the source reader returned. In both files I have to catch every occurrence, including the ones inside comments. A name left unchanged in one branch would either fail to compile or, worse, bind to something else in the enclosing scope. I do not expect such a clash here, but the build will confirm it.

Since nothing about behaviour is meant to change, the useful test pins the current output. It should feed a group whose readings go no-fix, fix, fix, no-fix, fix, then assert the number of `MapLine` children produced, each one's `Stroke`, and each one's `Locations`, including the joining point carried over from the previous segment. A second group should check how state carries across the `j` boundary as it does today. Running that test before and after the rename should give identical results.